Converting a very large high-precision number to a double fails with an exception when the value lies beyond the double range. It should give positive or negative infinity, matching the number's sign, so calculations with huge values keep going instead of aborting.

Today bbe builds a text form of the number, sign d.ddd followed by E and the exponent from axt, and hands it to double.Parse with the invariant culture. On a runtime where the parser refuses values beyond the double range, a large enough exponent throws OverflowException. Nothing catches it, so the caller crashes instead of getting infinity. I could compare the exponent against a fixed limit before parsing, but values near the top of the range round either way depending on their digits. Letting the parser decide and catching its OverflowException keeps the boundary exact.

In the handler I return axu(i) times positive infinity, relying on axu giving the sign as ±1. That is worth checking, since a zero there would turn the result into NaN. Very small values do not seem to throw and probably still parse to zero. The doc comment should mention infinity. Whether any caller expects the exception still needs a look. Tests should cover a huge positive value, a huge negative value, and a value just under the double maximum that must stay finite.